The diagram control's copy and paste code no longer builds. It still refers to the source shape model as `sourceBaseShapeModel` and to the JSON settings as `jsonSerializerSettings`. The view model now probably names these fields `_sourceShape` and `_jsonSerializerSettings`, with the underscore convention. Until the references agree, the project does not compile, and users cannot copy or paste shapes and links between diagrams. Copy and paste should work exactly as before, with no change in behaviour, including the hierarchy-board addition path and the round trip through the clipboard.

The copy logic calls `GetLinks()` on the source shape model in two places. The first loop looks for links whose source and target are both in `_selectedItemsList` while the link itself is not, so connecting links get carried along. The second, under `fromHierarchyBoardAddition`, checks links against `linkModelList` by `Uid`. Two copy methods serialize the collected shape and link lists with `JsonConvert.SerializeObject` and a settings object. The paste path deserializes the `shapeModelKey` data back into `List<List<object>>` with the same settings. All of these go through `this.sourceBaseShapeModel` and `this.jsonSerializerSettings`. Those fields are probably declared elsewhere under the underscore names now, which leaves these references dangling.

I could add properties under the old names that forward to the new fields. That only keeps two names alive for one piece of state, and the rest of the class would drift further from its convention. It is simpler and clearer to point each use at `_sourceShape` and `_jsonSerializerSettings`. Before doing that, I still need to confirm that those fields exist with the expected types: something exposing `GetLinks()` returning `LinkModel` items, and a Json.NET settings object. I also need to search the project for any other leftover references to the old names.

The serializer settings matter most. Serialization and deserialization must use the same instance or equivalent configuration. The payload is a list of untyped object lists, so any type-name handling in those settings is likely what lets paste rebuild the right models. If `_jsonSerializerSettings` were configured differently, the code would compile but paste would quietly break. A test should copy a selection of shapes and the links between them, paste it, and check that the shape and link counts and types survive the round trip. It should also check that a link is carried only when both of its endpoints are selected and the link itself is not. Finally, it should exercise the hierarchy-board addition path.